When a chart is exported to XML and then imported, its docked bars do not come back. A legend box that was visible and docked at the bottom is no longer docked after the round trip, and it is no longer laid out where it was, because the frame's bar list is read back empty. XML import should restore each docked bar as the chart's own bar of that type, with its dock position and layout kept, the same as the other persistence formats do.

Today the frame's bar-list reader asks the archive for "_DockableBar" with ObjFlags.Create | ObjFlags.NoEmptyObject. The XML reader finds nothing under that name, so it returns null, and the loop breaks on purpose. The comment there says XML holds no readable bar list. As a result, after an XML import the frame has no bars, and the chart's legend box, toolbars and data grid end up orphaned. I want the reader to ask for "_Contents" instead so XML yields an entry per bar, and I will drop the null break. I still need to check that the binary path is fine with that name.

The harder part is object identity. XML keeps no references, so a bar created fresh from the type would be a stranger, not the chart's own primaryToolBar, secondaryToolBar, legendBox or dataGrid. In the chart's persist method I hook persist.CreateObjectDelegate around the frame's Serialize call, only when loading, and restore the previous delegate afterwards. The handler picks the first non-null chart bar whose exact type matches args.Type and that is not already in this.frame.Bars. That way, two toolbars of the same type map to primary and then secondary in order. If nothing matches, I leave args.Object unset, so the default creation probably applies. A test should export a pie with a bottom-docked visible legend, import it into a new chart, paint it, and then assert that the legend's Ambient is that chart, that Dock is Bottom, and that its rectangle sits low in the image.